The dialog code in the Hcl.Dialog namespace still points at names that have been relocated. List and combo items are built with `Hnc.Controls.Data`, which now lives in the `Hnc.Controls.Widgets` namespace. Native callback handles are released through `Hnc.Controls.Native.ExtensionMethods.Dispose`, a helper that Hcl now provides itself as `Hcl.ExtensionMethods`. This dialog, and the others like it, need to follow the new locations so the project builds again. Behaviour should stay exactly the same.

At present, `UnregisterEvent` releases `FieldSettingAdv` by calling `Hnc.Controls.Native.ExtensionMethods.Dispose`. The code that fills the auto-sort and auto-show field combos creates each item with `new Hnc.Controls.Data(text, null, null)`. The controls library has moved `Data` into `Hnc.Controls.Widgets`, so those fully qualified references no longer resolve. The `Dispose` helper for native handles is to be taken from `Hcl.ExtensionMethods` instead of the controls' Native namespace. I could add using directives and write the short names, but some sibling dialogs already call an unqualified `ExtensionMethods.Dispose`. Making `Data` and `ExtensionMethods` bare names in a file that may import both namespaces risks ambiguity. Keeping every reference fully qualified and only swapping the prefix is the smallest change that is clearly correct. It also matches what I am doing in the style, database query, defined-name and date/time format dialogs.

Nothing else in this dialog's logic changes. The constructor arguments stay the same, and so do the selection-index handling (`num + 1`, `autoshowPolicyOption`) and the unsubscription of `Commanding` handlers. The existing quirk where `hncParameterArray` is used in the sort block without a null check is out of scope here. I still need to go through the remaining files for leftover `Hnc.Controls.Data` or `Hnc.Controls.Native.ExtensionMethods` references. For testing, a clean build is the main check. Opening the dialog should still list the same field names, with the same preselected indices, and closing it should still release the native handle.